The drag-and-drop info classes expose settings that do nothing useful. DragInfo has settable Data and Effects that always start as the source item and Copy, Move and Link. DropInfo carries a VisualTarget that callers don't need. Trim them so the API shows how drags actually behave.

Right now the DragInfo constructor sets Data to the source item and Effects to Copy | Move | Link, and both have public setters. When the drag starts, the DataObject is built from _dragInfo.Data ?? _dragInfo.SourceItem and DoDragDrop gets _dragInfo.Effects. The null fallback only matters if someone clears Data. I still need to check that no handler ever assigns either property. If none does, the properties only suggest a customisation point that isn't really offered, and the comment claiming the drag carries separate "data handed to the drop" is misleading.

I'll pass SourceItem and the fixed Copy | Move | Link straight to DoDragDrop, drop both properties, and reword the DragInfo comment. DropInfo loses its visual-target parameter and property, so the call that builds it no longer passes target. Any drop handler reading VisualTarget needs a look and should probably use its sender or VisualTargetItem. A test should pin down three things: the dropped payload is the source item, the allowed effects stay Copy, Move and Link, and the DropInfo fields (data, drag info, container, item, collection) are still filled.